When transaction reprocessing is enabled for an event's search, transactions already in Processed status are sent back for reprocessing. They are also still included in the flush-before-processing import batch, so the same transaction is handed to the provider twice. The flush batch should leave out transactions that are already going back for reprocessing, while post-processing still covers every transaction.

Right now the loop that builds the TxnEvents for the provider import adds every row of txns.Transactions to the flush event at index 0, whatever its status. With bTransactionReprocessing on, Processed rows such as K9 are first sent out through GetProcessingTransactionsByFolder. Then they show up again in FlushCacheBeforeProcessing. The helper import test shows this: the flush phase carries K8,K9 for both TxnIDs and keys, even though K9 has already been sent for reprocessing. The fix is to skip a row in that loop when bTransactionReprocessing is set and its TransactionStatus equals EnumPublic.TxnStatus.Processed.ToString().

I'm filtering at the point where rows are added, not pruning the event afterwards. The flush event's TxnCount decides whether the later phases are built, so it needs to reflect the filtered set from the start. One edge case follows from that. If every row is Processed and reprocessing is on, the flush count becomes zero, and the later phases are probably not built. That still needs a look. When reprocessing is off, nothing changes. In the test, the flush entry should become K8 for both TxnIDs and keys. ProcessingPass stays empty. PostProcessing still lists K8,K9. Both transactions should still end in Processed status, and the reprocess event should still carry only K9. The test comment should say that K9 is left out of the new batch.